The field-dispatch methods in the IdaDataContract message classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This adds noise, triggers style warnings, and differs from the normal C# form. They should use single parentheses everywhere, with the dispatch behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all branch on the last digit of the id with `switch ((fieldId % 10))`. Each case then checks the exact id. For example, case 0 checks 15415250, and the comment notes that 1271878 falls into a separate bucket. The inner parentheses change nothing: `fieldId % 10` is already a single expression, and the switch syntax supplies its own parentheses. The same doubled form appears in getElementInstance and the setters across many sibling message classes, so I'll normalise it everywhere rather than only in this file. The spacing variants such as `switch((fieldId %10))` and `(fieldId%10)` need care so that only the extra pair goes and the existing spacing stays.

I'm deliberately leaving the other doubled parentheses alone, such as `if ((fieldId == 15415250))` and the `case ((int)(10958545 % 10))` label. Those are separate cleanups, and mixing them in would make this one harder to check. The change is purely syntactic, so behaviour can't shift. The existing tests should still show that known ids resolve in their buckets and that unknown ids fall through to null or are ignored.